After a cleared chain mission's reward is taken in the sponsor screen, the next chain mission joins the sponsor manager's list, but the J32 mission test only checks the manager's data. It never checks that the popup's chain mission list shows the new mission straight away. The test should pin down that the list updates at once, so players see their next goal without reopening the screen.

In SponsorAndChainMissionsAdvanceAndAreClaimed, after the first chain mission's reward is claimed, the test waits until the gold has risen by cmission_rewordrate1 and SponsorManager's CMissionList.Count reaches 2. It then checks that mission 1 is COMPLTE_RECEIVE. All of this is model state. The popup's CMissionList UI could still show one row until the screen is reopened, and the test would pass anyway. I want the test to state that the next chain mission shows in the list at once.

The simplest check is one more assertion: the "Grid" child under popup.CMissionList has two children, matching the manager's count. I put it after the Until, so the data has already arrived and the grid count is checked against settled state. That keeps the test from racing the update. If the popup only rebuilds its grid on open, this assertion will fail, and the refresh after a claim will then probably need fixing in the popup. I also reword the J32 comment so it says the new mission shows in the list at once.